The private helper that normalises object names in the name/tag cache is misspelled as "ProccessName". The typo makes the code harder to search and read, and it looks careless to anyone maintaining the class. The helper should be spelled correctly everywhere it is declared and called. Registration, removal and lookup by name must behave exactly as they do today.

The helper strips "(Clone)" and trims whitespace, so "Enemy(Clone) " maps to the same key as its prefab "Enemy". It is spelled "ProccessName", with a doubled c. It is called from Register, Remove, GetByName and FirstByName, and every one of those has to normalise the same way. Otherwise Remove or the lookups would miss entries that Register stored. The fix is a plain rename to ProcessName at the declaration and at each call site in this class. I could leave the name alone and add an alias, but the method is private, so nothing outside the class can depend on the old spelling. A second name would only add noise.

The body does not change, so the normalised keys in namedCache stay identical and cached entries keep resolving the same way. No other files are changing alongside this one. I still need to check other files for any reflection or string reference to "ProccessName", since a plain rename would not catch those. A test can pin the behaviour down. Register an object named "Enemy(Clone) ", then check that GetByName("Enemy") and FirstByName("Enemy") return it. Then check that Remove clears it from the cache.